The server addresses for scene JSON, images, fuzzy search and downloadable files are hardcoded as private fields. Pointing a build at a different server means editing source. These addresses should be settable per scene or prefab in the Unity Inspector instead.

Right now BookShelf keeps sceneJsonUrl, imageurl and fuzzyQuery as private strings with a fixed host. BookItem does the same with an implicitly private fileurl. Unity serializes and shows only public (or explicitly serialized) fields in the Inspector, so the only way to retarget a deployment is to change code and recompile. The simplest fix is to make these fields public. Their initializers then act as defaults, and Unity shows them as editable fields. I could add [SerializeField] and keep them private, but the class already exposes its other settings as public fields, so public matches the existing style.

One thing to watch: once a field is serialized, any value saved in an existing scene or prefab overrides the initializer. A later change to the default in code won't reach objects already saved. Other files that still hold URLs in private strings probably need the same treatment, and I'll check them. To test, set a custom URL in the Inspector and confirm that the requests use it.